The after-sale goods status only models the seller's return flow (no return needed, awaiting return, returned, seller received). It cannot record what the buyer picks when applying: not shipped, not received, or received. So reasons and allowed after-sale types can't be tied to the order's state. It needs to cover both the application and the return steps.

Today AfterSaleGoodsStatus has NoNeedReturn = 0, WaitReturn = 1, Returned = 2 and Received = 3. These describe where the return shipment stands. They don't describe the goods' state that the buyer declares when applying. The mall's after-sale flow needs the buyer to choose from what the order state allows. An order awaiting delivery allows only "not shipped". An order awaiting receipt or pickup allows "not received" or "received". A finished order allows "received". That choice then filters the reasons. So I'm replacing the enum with NotReceived = 1, Received = 2, Returned = 3, NotShipped = 4 and SellerReceived = 5. Filling in a return waybill moves the status to Returned, and the seller's confirmation moves it to SellerReceived.

Received changes meaning here. It used to be the merchant's receipt and is now the buyer's. Every existing use of it, and of the removed WaitReturn and NoNeedReturn members, needs a look. Stored integer values also shift, so persisted rows probably need migrating. Tests should pin the order-status-to-goods-status mapping and the Returned then SellerReceived transitions.